In the DataLake columns dialog, if the user names more than one column and then clicks OK, the saved file can come out wrong. A name can land on the wrong row, get lost, or an error box appears. OK should save exactly the named rows, each with its own name, and show no error.

Right now OK_Button_Click calls UltraGrid1.UpdateData. It then deletes the rows of _Ds.Tables("DataLakeCol") whose DataLakeName is null or empty, calls AcceptChanges, and writes _Ds to _XmlFile. That table is the one the grid is bound to. Deleting its rows moves the grid's current cell, and the open cell's text is written into whatever row slides into its place. So a typed name can end up on a neighbouring row, or on a row that is being deleted. I don't want to fight the grid's edit state. Instead I filter and write a copy made with _Ds.Copy after UpdateData. The grid's table is never touched, so nothing moves under the open cell.

One thing changes: after OK, _Ds still holds the empty rows. The dialog closes, so that probably doesn't matter, but any caller that reads _Ds afterwards needs a look. The directory creation before the write stays as it is.

The UI test should type a name into Filename, press Return, then type one into DrawingNumber. It should assert that no error box appears and that the file holds exactly those two rows, each with its own name.